The shared utility code no longer builds against the current add-in and ribbon. It still uses the old Excel application handle, the old edition-name call and the two retired upgrade/trial ribbon buttons. The checksum routine also fails on ordinary data ranges such as "A1:C50", because it tries to read the whole text after the colon as a number. Map labels and ids need cell values as trimmed text, and date cells must show as dates rather than Excel serial numbers. The goal is for the utilities to compile and behave correctly again.

The utilities reach Excel through Globals.ThisAddIn.xlApp. That member is in GetChecksum, SetDocumentProperty, GetDocumentProperty and GetWorksheet. The rest of the add-in is moving to the VSTO Application property on Globals.ThisAddIn; the geocoding dialog is also switching to Globals.ThisAddIn.Application.ActiveWorkbook. So every xlApp use here becomes Application. It is the same workbook object, and the loops and lookups stay as they are. I keep the add-in-instance route and don't add a static handle, so there is only one way to reach the workbook.

The ribbon and edition code have also been renamed. The two buttons btnPurchaseUpgrade and btnTrialKey are now a single btnGetPro, so both hide statements in the Pro and Developer branches point at it. The second assignment in each branch is redundant now and can be folded later. GetVersionName has become prodVersionName, and the row-limit message that names the edition uses the new call. The other caller of that message in the upgrade check is already switching too. Globals.ThisAddIn.CurrentVersion now exists as a property on the add-in, so the version comparisons compile without change.

The real bug is in GetChecksum. It takes mdt.dataRange, cuts off everything up to the last ":", and passes the rest to Convert.ToInt32. For any normal range the rest is something like "C50" or "$C$50", so this throws instead of returning the last row. I'll pull out the first run of digits from that part with a regular expression. That turns "C50" and "$C$50" into 50, and the loop up to b then walks the real rows. I'm not going to parse the whole address with Excel's range object, because that costs a COM round trip just to get one number. The case I still need to watch is a range with no row number at all, such as a whole-column "A:C". There the match is empty and Convert.ToInt32 of an empty string still throws, so I should check whether dataRange can ever be stored like that.

Map labels and ids need one way to turn a cell into text. A null cell becomes an empty string and anything else is trimmed, so the same rule works for every caller that reads a label or id column. Dates are harder. Value2 gives a date as its serial double. So when the value is a double and the cell's NumberFormatLocal contains a 'd' or 'y' (compared in lower case), I convert it with DateTime.FromOADate and format it with the existing GetHtmlFromExcelNumberFormat. Anything else goes through Convert.ToString, and null becomes "".

That letter test is a heuristic, and it has edges. Any local format that happens to contain those letters but is not a date would be read as a date. Also, FromOADate throws on doubles outside its range. Both are worth covering in tests instead of assuming they never happen.

Tests should check that GetChecksum reads the row count from "A1:C50" and "$A$1:$C$50" and loops that many rows. They should also confirm that the document property helpers and GetWorksheet resolve against the active workbook through Application. For the text helpers, test null, padded strings, a date serial with a "dd/mm/yyyy" format, a plain number with a "General" format, and a string under a date format, which must pass through unchanged. Callers elsewhere that still use the old ribbon button names or xlApp will also need a look.